The rule for deciding what happens to each output unit is written out three times: once for ordinary generated units, once for language JSON files, and once for copied files. In a test run the unit should be listed with its destination. In a real run, a unit that is listed but not checked for generation should be skipped, and everything else should be written. Because the three copies are separate, they can drift apart, and a fix to one can be missed in the others. I want one shared definition of this rule, with no change in behaviour for any of the three kinds.

Today `GenUnit`, the language loop and the copy loop each handle the rule themselves. In a test run each one adds the id to the control list with the file name, `true` and a remark, then sets `ItemDest`. The remark is empty for generated and language units and "Copy" for copied files. In a real run each one checks `ItemExist(id)` and `!Item(id).ItemGen` and bails out if both hold. `GenUnit` returns 1 after listing in a test run, returns 0 for a skipped unit, and returns 1 for `jsdata` without writing anything, because GenDB writes that one.

There is no bug here, only the same logic in three places. The part worth sharing is the decision itself, so I'll pull it into a small helper, `UnitSkipped`. It takes the list, id, file, destination, remark and the test-run flag. In a test run it records the item and returns false. In a real run it returns true only for a listed unit whose `ItemGen` is off. The writing stays with each caller, since the three callers write in very different ways: a generateFile script line, serialized JSON, or `File.Copy`. A helper that also did the writing would need callbacks and would hide more than it saves. A three-way result (listed, skipped, write) was another option, but a bool is enough: the callers already know `testrun`, so they can guard their write with it.

That guard is the main edge case. The helper returns false in a test run, so each caller must still check `!testrun` before writing. In `GenUnit` the test-run early return merges with the `jsdata` case, and both return 1. A skipped unit still returns 0 before that point. The test-run value of 1 is unchanged, so the caller's count stays the same. `dest` is still computed by `OutDSN` before the helper is called, passing `testrun` as before, so the destination recorded in a test run is unchanged. The "Copy" remark has to be passed through for copied files, and the other two pass an empty string.

Nothing outside these three sites needs to change. The comment above `GenUnit` should be reworded so it describes the shared helper, and should note that counting in a test run is the caller's job.

A test should pin down several things. In a test run, each kind of unit appears in the control list with the right remark and `ItemDest`, and nothing is written. `GenUnit` returns 1 in a test run. In a real run, a listed unit with `ItemGen` off is not written and `GenUnit` returns 0 for it, while a listed unit with `ItemGen` on and an unlisted unit are both written. `jsdata` returns 1 without emitting a generateFile line.